The EzyTrak big-display window's "full screen" option doesn't reliably cover the screen. It asks the window manager to maximise, and some environments ignore that or keep the title bar and borders. Unticking it should also put the window back exactly where the user had it. I want full screen to fill the whole screen without a frame, and to restore the previous bounds when switched off. The guider tests should also cover what EzyTrak shows while monitoring and the template-picture click that toggles the reticle. The SmartTrak test should stop depending on one pulse direction.

Right now EzyTrakForm's refresh reads guider.checkBoxFullScreen and sets WindowState to Maximized or Normal. That hands the decision to whatever window manager is running. Maximized still keeps the border and caption, and some managers honour it late or not at all. Going back to Normal also depends on the manager remembering where the window was. So a test can't simply assert on the form's bounds, and users on some desktops won't get a true full screen.

My plan is to do full screen myself. When the checkbox state differs from what the form currently is, which I detect as FormBorderStyle being None or not, I save the current Bounds in a new normalBounds field. Then I drop the border and set Bounds to Screen.FromControl(this).Bounds. Going back, I restore a Sizable border and the saved bounds. Comparing against the border style means the work happens only on a real transition. That matters because this code runs on every refresh, and repeating it would overwrite normalBounds with the full-screen rectangle. I considered keeping WindowState and adding FormBorderStyle.None on top of it, but that still leaves the size to the window manager, which is the thing I want to avoid.

The monitoring test is the natural place to pin this down, so I'm extending it and renaming it MonitoringSamplesTheTargetWithoutAMountAndEzyTrakShowsIt. It calls buttonTest_MouseDown first, which I expect brings up the EzyTrak window. It then moves the form to (700, 600), off the video, so that position is known to come back. While monitoring, the form's controls should include the similarity text "Similarity 1000 / " followed by similarity2 times 1000 to no decimals, and "Drift H 0.0  V 0.0". label2 should start with "Sample ".

After monitoring stops, the test ticks full screen and changes numericUpDownDrift to 40. The second step is probably what triggers the refresh that reads the checkbox. I'm assuming that and still need to confirm which event drives it. The form's Bounds should then equal Screen.PrimaryScreen.Bounds. My code uses the screen under the form, which is the primary one in the test setup. Unticking and setting the drift back to 30 must return the Location to (700, 600), and the errors log must stay empty.

I also want a test that a left click on the template picture (pictureBox1_MouseDown) toggles the reticle on the video. I'll capture pictureBoxVideo and compare pixels with the reticle's colorLine. After one left click, the frame shows at (50, 240), inset by the guide edge, and nothing is drawn at (320, 100). A second left click removes the frame. A right click then brings up the cross-hair, which is checked at (320, 100).

Finally, the SmartTrak assertion in the lost-target test is fragile. It waits 10 seconds for the camera shift's X to grow by more than 1, which assumes the learned correction pushes East. Which axis moves, and in which sign, depends on what was learned, so I'll accept a combined H plus V movement of more than 1 in either direction. I'll also set numericUpDownSmartTrakH and V to 200 so the pulses are probably large enough to show, and allow 30 seconds. If it still fails, the message will dump the errors plus smartrakPulseH, smartrakPulseV and smartrakTime, so the cause can be diagnosed from the output alone.